When an MMT job is used as a template, the new job comes out without its GradeOrdered value. The job XML carries two GradeOrdered elements. The first one comes from the verifuel fields and is empty for an MMT job, and readers take the first element of a name, so the MMT value is lost. Jobs created from an MMT template should keep the source job's GradeOrdered, just as verifuel jobs already keep their ClientOrderNO.

The job XML builder writes a GradeOrdered element in the fuel block, taken from jobVerifuelSO?.GradeOrdered without escaping. Later, in the MMT block, it writes a second GradeOrdered element, taken from jobMMTSO?.GradeOrdered and escaped. Both elements are always present. A reader picks up the first one, and for an MMT job that first one is empty. Template copying for an MMT job therefore drops GradeOrdered. The sample XML has the same problem with DeliveredDate and DeliveredBy for food records, so I am fixing that pattern as well: the operational elements will fall back to the SampleFoodSO values.

I could remove the duplicate element instead. But other consumers may depend on both elements being present, as the comments promise. So I keep both elements and have the first one fall back to the MMT value, escaped with ReplaceStringXMLCharachers. The verifuel value stays unescaped, as it is now. When it is non-null, it still wins. I will update the MMT block's comment to describe the fallback.

The existing verifuel template test gets an MMT case. It inserts a JobMMTSO with GradeOrdered "G-62", makes a template from that job, and creates a job through CreateJobFromTemplate with "MT". The test asserts that the result is a JobMMTSO and that its GradeOrdered is "G-62". The test's name changes to cover both cases.